The payroll capture form and its related forms use names that are hard to read and sometimes wrong. The capture button is spelled "bnt_CapturarNomina" instead of "btn_…". The header select-all checkbox is just called "checkbox", and several locals and fields have generic names like "controller", "Objetos", "empleado" and "Dgv". I want these renamed to clear, consistent names with no change in behaviour. The UI tests find controls by name, so they must keep passing under the corrected names.

Today the UI tests reach the capture button by its control name: Ui.Find<Button>(form, "bnt_CapturarNomina"). That name matches the misspelled field in the payroll form, and so does whatever Name the form's initialization assigns it, which still needs a look. When I rename the field to btn_CapturarNomina, the Name string has to change with it. Otherwise every lookup for "bnt_CapturarNomina" fails at runtime, and the compiler will not catch it. I need to search the whole test project for the old string. It appears in at least this file, in the flow that answers a dialog through BeginInvoke and in the helper that selects "Quincenal". Another test file also uses it.

The other renames are in the forms. The header checkbox becomes chkSeleccionarTodos, and its handler is renamed to match. The Conf_Empleados local becomes confEmpleados. The row list becomes valoresFila, and a cellValue temporary that is used only once gets inlined. Because the tests find the header checkbox with Controls.OfType<CheckBox>().Single() rather than by name, that rename leaves them alone. It does rely on the grid still holding exactly one CheckBox. While I am in the test file, I am also dropping the explicit (object) casts inside the Value2 selections. Value2 is probably already typed as object, so the casts add noise without changing what Assert.Equal compares.

I keep the renames purely mechanical: no logic moves, and the sheet-row arithmetic and the binding-suspension comments stay as they are. The existing tests are what pin this down. The capture flow must still fill rows 7 and 8, keep the values in O, P and R, record rows "7" and "8" in globalListaNomina, and leave the sheet protected. The totals flow must still click through to btn_VisualizarTotales after checking the header box.